Once a slowed enemy's slow wears off, it stays at a quarter of its walk speed instead of recovering. Enemies should return to normal movement after the half-second slow ends, so a single slowing hit doesn't cripple them for the rest of the encounter.

Right now the speed logic in EnemyAI switches between _walkSpeed and _runSpeed based on distance to the Player, but only when _moveSpeed exactly equals one of those two values. While _slowCountdown is running, _moveSpeed is forced to _walkSpeed * 0.25f. When the countdown ends nothing resets it, and because that value equals neither walk nor run speed, the distance checks never match. The enemy is stuck slow for good.

The smallest fix is a branch beside the countdown: when it is no longer active and _moveSpeed still equals the slowed value, set it back to _walkSpeed. Then the existing distance checks can promote it to _runSpeed if the player is beyond 20 units. I prefer this over rewriting the distance logic to ignore the equality checks, because those checks deliberately hold off changes during the slow. The float equality is reliable here because the same expression produces both sides. One edge case: if _runSpeed ever happened to equal that quarter value, the reset would wrongly trigger. That is unlikely but worth keeping in mind. I'll also reword the comment about the equality checks. A test should slow an enemy, advance past the countdown, and check it returns to walk speed, then to run speed when far away.